The status-over-TCP test builds its SPIBase as MFTServer. That is not the identity the MFT status services themselves start with, so the test does not exercise the real path. MFT and StatusWeb product ids also need a product category: today, looking one up throws.

The category lookup in SPIBase switches on ProductIds and throws ApplicationException("Unrecognized ProductId=...") for any id it does not list. MFT and StatusWeb are not listed, so a component that starts with either id fails as soon as something asks for its category. The hosted status test uses MFTServer. That id never reaches the MFT or StatusWeb branch of the switch, so the test could pass while MFTEntStatus and MFTFileStatus still fail.

I am mapping both MFT and StatusWeb to ProductCategories.MFT, since StatusWebConfig belongs to the same family. I am not adding a new category. The test will build its SPIBase with SPIBase.ProductIds.MFT, matching how the status services start, with a short comment saying why. The test should then show that the hosted status service still answers the communicator over net.tcp under that identity, which means the category lookup no longer throws. StatusWeb probably needs its own check later.